When a team board is bound to its team data a second time, as happens on a rebind, one click on the human coach's link now requests more than one timeout. One click should ask for exactly one timeout however often the board is rebound.

At present each SetData call for a human team adds another subscription of RequestTimeoutEvent to the coach hyperlink's Clicked event, and SetData does not remove the earlier one. After a rebind, one click fires the handler several times. Since delegates made from the same instance method on the same object compare equal, I can unsubscribe RequestTimeoutEvent at the start of SetData and then add it again only when the team is human. Unsubscribing a handler that was never added does nothing, so a first bind is unaffected. A non-human team on a rebind also ends up with no handler, which is what it should have. This is simpler than keeping a "subscribed" flag, and RemoveEvents can keep dropping the handler in the same way.

In the board test, I call SetData a second time with the same team and the "Unlit"/"Lit" images from the WBM_MatchLeds imageset, just before the existing coach click. The test then checks that the click sets HomeTeam.TimeOutRequest and that rendering still works. Ideally the test should also show that the handler runs only once, for example that a second toggle does not happen.